The MilaZo interop types sit in a bare `MilaZo` namespace. The ActiveX wrapper code and the new tests expect them under `Interop.MilaZo`, alongside the other interop libraries. `IPropertyEditor` also only covers part of the control's surface. The standard stock properties (fill and fore colour, font, enabled, HWND, tab stop, appearance, valid) are missing as real properties, and so are the editor's own view type, parameters, selected parameter, caption visibility, current category and read-only flag. As a result, hosts and wrappers cannot read or set them through the interface. The full, correctly namespaced interface is needed so the wrappers compile and can be tested.

Right now this file declares `namespace MilaZo`. Inside it, `IPropertyEditor` exposes the Font slot at DispId -512 only as a `let_Font` method with SpecialName. It also has methods such as CreateParameter (DispId 3), SetCategoriesOrder (12) and AddParameter (15). Nothing reaches the stock dispids -510 through -524, or dispids 1, 2, 4, 5, 13 and 14, as properties. Any wrapper that tries to forward `ViewType`, `Parameters`, `SelectedParameter` or `ReadOnly` through the interface has nothing to call.

The namespace has to move to `Interop.MilaZo`. The companion class file and the new coclass/event-interface file already use that name, and the test file imports `AxInterop.MilaZo`. That mirrors the `Interop.X` / `AxInterop.X` pairing used for GarraTor. I considered an alias or a using directive in each consumer instead, but the ComAliasName strings and ComSourceInterfaces strings are plain text naming the full type. They should name the namespace the types really live in, so I am updating every `ComAliasName("MilaZo.PEParamType")` to `"Interop.MilaZo.PEParamType"`. There are three of them here, on CreateParameter in both interfaces and on AddParameter. The parameter types themselves still read `MilaZo.PEParamType`. Inside `Interop.MilaZo` that should still resolve through the enclosing `Interop` namespace, but it needs a look at compile time.

For the interface surface, I am adding properties with the matching DispIds rather than get_/put_ method pairs. The class file is gaining the same members as `public extern virtual` properties on `PropertyEditorClass`, and the interface must match so the class actually implements them. The stock set covers FillColor (-510), FillStyle (-511), Font (-512), ForeColor (-513), Enabled (-514), a read-only HWND (-515), TabStop (-516), Appearance (-520) and Valid (-524). The editor-specific set covers ViewType (1), a get-only Parameters (2), SelectedParameter (4), ShowCaptions (5), a get-only CurrentCategory (13) and ReadOnly (14).

One edge case is that `Font` and `let_Font` now share DispId -512. The property gives get/set with reference semantics, and let_Font remains the by-value put. I am keeping both, because removing let_Font would break callers and the class declares both too. HWND is typed `long` here. That is wider than an OLE_HANDLE, and whether it marshals correctly needs checking. Colours are `uint` to fit OLE_COLOR.

Other places also need the rename: every file in this interop set, the Ax wrapper that uses these types, and any `using MilaZo;` in consumers. The new types file supplies `PEParameters`, `PEParameter` and the event interfaces referenced by the new properties, so those names resolve in the same namespace. `EPropViewType` has to exist there as well, and that still needs a look.

Tests should pin down a few things. Calls on the Ax property editor before its handle exists should throw `InvalidActiveXStateException`, as the viewer tests already do. The event multicasters should forward events with the right sender and arguments. It is also worth reflecting over `IPropertyEditor` to assert that each new property carries its expected DispId and that the types live in `Interop.MilaZo`.